Removing the licence leaves its companion license.xml behind whenever the licence file is not in the place that location assumes, for example when CommonDataPath is set. Both files should always be cleared together from wherever the active licence file lives, so no stale licence data remains.

The LicenseFile getter returns _LicenseFile while CommonDataPath is empty. Otherwise it builds the path by gluing "License.lic" onto CommonDataPath via CYRINO.CHelpers.FileIO.AddBackSlash. The removal code deletes LicenseFile but then deletes _LicenseFileXML, a separately held path that probably does not follow CommonDataPath. That means the XML next to the real licence can survive. I'll derive the XML path from the directory of LicenseFile instead, so it always tracks whichever location is active. For consistency I'll build the licence path with Path.Combine rather than the AddBackSlash helper, which drops that dependency here.

Edge cases: if LicenseFile is a bare file name, GetDirectoryName gives an empty string and the XML resolves relative to the working directory. If it is null, the first delete throws before the combine is reached, and the existing catch swallows that. The file name is written in lowercase, which matters only on case-sensitive file systems. A test should run with CommonDataPath pointing at a temp folder and check that both License.lic and license.xml there are gone, then repeat with CommonDataPath empty using the fallback path.